The recalculation that runs when the 単価区分 or 施工区分 dropdown changes no longer builds against the updated return of 単価Util.計算実行用_区分の変更. The element names the caller reads for the unit-price record and the unit-price category have changed. The caller needs to read the result correctly again so the grid row still receives the right CIVILコード, 単価, 単価区分 and 施工区分.

In this handler I save the old CIVILコード and call 単価Util.計算実行用_区分の変更 with the current code and the two dropdown strings. I then take the unit-price record from the result and copy its CIVILコード and 単価コード onto vm. I also copy the category and the construction type onto vm. The helper's tuple no longer exposes the names 単価edm and 単価区分, so those two reads fail. 施工区分 still resolves by name, so I leave that read alone.

I could rename the fields to whatever the helper calls them now. Instead I read them by position, Item1 for the category and Item3 for the record. That works whatever names the helper gives them, as long as the element order stays the same. That order is the risk. I still need to check the helper's declaration to confirm that position 1 is the category string and position 3 is the record holding CIVILコード and 単価コード. If the order ever changes, the types might still line up and the wrong values would go through unnoticed. Other callers of the helper probably need the same fix, so I will search for them.

A test should change each dropdown on a row and check that vm.CIVILコード, vm.単価, vm.単価区分 and vm.施工区分 match the helper's output for that row. It should cover rows on both sides of 追加工種開始行.